Three booster and time-machine problems need fixing. After a booster's recoil ends, either by reloading it for gold or by filling it with carrots, the slot keeps showing its timer. Tapping it still behaves as if the booster were recoiling, so it cannot be activated again. Tapping a recoiling booster opens the reload window but does not point the player's carrots at that booster, so there is no way to charge it by clicking. The time machine should also work a second time in the same session. Each of these blocks ordinary play.

In the technologies controller, both ways out of recoil set `carrotValue` and flip `state` to idle. The gold reload sets `carrotValue` to `priceBase`. A full carrot charge, where the remainder is zero or more, clamps it to `priceBase`. Neither touches `actionDateTimeEnd`, which keeps pointing at the old recoil end. The current test even pins this down: after a reload it expects the end time to sit roughly 580 to 600 seconds ahead while the state is Idle. Anything that decides "is a timer running" from that timestamp, such as the slot's timer label, the booster window's timer, and probably `IsRecoil` in `UIBoosterItem`, still sees an active countdown. The booster is idle in data but looks and acts as if it were recoiling.

My fix is to set `actionDateTimeEnd` to `DateTime.UtcNow` on both exit paths, next to the state change. I could instead change every reader to check `state` before trusting the timestamp. That spreads the fix across UI code I would have to hunt down, and it leaves a stale value in the save. Clearing the timestamp at the source keeps the data consistent, and the existing timer-driven checks then work unchanged.

The second gap is in `UIBoosterItem`. In the recoil branch it only shows the reload window, so carrots keep going to rabbits and the "charge with carrots" path is unreachable from a tap. The comment on the class should say so as well. In that branch I set `technologiesController.targetTemporaryBooster` to this booster and `resourcesController.resourcesTarget` to `temporary_booster` before showing the window. The charge path already hands the remainder back and resets the target to rabbits when the price is reached. Combined with clearing the timestamp, a full charge now ends the recoil cleanly.

Edge cases need care. A tap on a booster in use, rather than recoiling, must not retarget carrots, because the first test still expects carrots to be refused while it is in use. Closing the reload window must leave the target in place, so the player can click to charge it. Overshooting the price must cap `carrotValue` at `priceBase` and return the excess. Reloading for gold while carrots are targeted at the booster should leave the slot ready, and a further tap should open the activate window, not the reload window.

The tests should cover each of these. For the gold path, the target switches to the booster on tap and gold drops by the reload price. No slot timer remains, a second tap opens `boosterWindow` with no timer label, and activating puts the booster back in Use and charges gold. For the carrot path, tap a recoiling booster, close the window, and click until progress reads 195/200 with the timer still shown. Two more clicks should land at 200, return the target to rabbits, hide the timer, make a tap open the activate window, and put the remainder back into `carrotCount`.

The time machine test should also run two warps in a row. Between them the window reopens, gold reads 200 after the first warp, the second warp closes the window again, and `rabbitsTotal` ends near twice the 12-hour income. The reason a second warp currently misbehaves is probably in the time machine window's state handling, and it still needs a look.